Brick collision handling in the ball code gets the penetration depth wrong whenever the ball's radius is not 15. The overlap test already uses the ball's actual radius, but the depth figures for top, bottom, left and right hits assume 15. Balls of other sizes may therefore bounce off the wrong side. Depths should follow the ball's real radius.

In the collision routine, each of the four direction checks, gated by directionAngle ranges, decides whether the ball overlaps Square using get_radius(). Once a hit is detected, though, the penetration amounts bUp, bDown, bLeft and bRight are computed with a literal 15 added to or subtracted from location.X or location.Y. As long as the radius happens to be 15, the two agree. For any other size, the depths are off by the difference. The depths are probably compared later to choose the side the ball bounced from, so a wrong value picks the wrong side and the ball reflects on the wrong axis.

The fix is to use get_radius() in those four expressions as well, so detection and depth come from one source. I'm not extracting a local or field because the surrounding conditions already call get_radius() inline, and matching that keeps the code consistent. A test should use a ball whose radius is not 15, push it a known distance into a brick's top and into its side, and check that the reported depth equals the actual overlap and that the resolved side is correct.